Toggling the IsValid flags on the item-detail elements (QtyRef, PrcRef, QtyItem, FchElabor, FchVencim, PrcItem) sends the placeholder value (zero, or an empty Date-typed XmlDateTime) through the public property setter and its restriction check. Clearing or setting a flag should only reset the stored value and record the flag. It should not validate a placeholder or trigger setter side effects that may throw. The behaviour should be the same in every class that follows this pattern.

Each IsValidX setter runs only when the value differs from the current flag. Inside that branch it assigns a reset value through the public property, for example this.QtyRef = 0 or this.FchElabor = new XmlDateTime(XmlDateTime.DateType.Date), and then overwrites m_IsValidX with the requested value. The nearby comments say what that involves: the reset passes through CheckElementRestriction (index 6 for QtyRef), and, per a sibling class, the setter also marks the flag true. So turning a field off first validates a placeholder the caller never supplied, and can probably throw if zero or an empty date falls outside the element's restriction.

The toggle is bookkeeping and should not be validation. I will assign the backing field directly, for example m_QtyRef, m_PrcRef, m_QtyItem, m_FchElabor, m_FchVencim and m_PrcItem, and keep the following line that stores the flag. The alternative is to exempt the placeholder inside each property setter. That would weaken validation for real caller values and spread special cases across many setters.

The same pattern appears in several sibling classes in this namespace, some with extra fields such as DescuentoPct, DescuentoMonto, RecargoPct and RecargoMonto, so they all need the same fix. The comments that say the reset goes through the setter become wrong afterwards and need rewording.

A test should set a real value, then set IsValidX to false, and confirm that nothing throws, the flag reads false and the field holds zero or an empty Date-typed value. Setting the flag to true should give flag true with the same reset value. Assigning the value the flag already holds should leave the field untouched.